In the featured-offers carousel's page-change handler, the local variable that holds the dot to light is named `activePageJDot`. The stray "J" makes the name confusing next to `pageIndicator.ActiveDot`. Rename it to something plain, with the indicator behaving exactly as it does now.

In the handler, `vpFeatured.CurrentItem` is read into `position`, and the code works out which indicator dot to light. Position 0 mirrors the last real card, so it lights `pageIndicator.DotCount - 1`. The position at `FeaturedOfferList.Count - 1` mirrors the first card, so it lights dot 0. Any other position lights `position - 1`. The result goes into `pageIndicator.ActiveDot` only when it differs from the current value. The logic is sound; only the name `activePageJDot` is odd. Its "J" is unclear, and it reads like a different concept from the property it feeds.

I'm renaming it to `activeDot` so it matches `ActiveDot`, and I'm leaving the branches, comments and the guard against redundant updates untouched. The variable is local to this lambda, so nothing outside needs updating. Existing behaviour should still hold: position 0 lights the last dot, the final position lights dot 0, and middle positions light the dot one below.